The nominal ledger data source classes are hard to read. They use throwaway names such as _r, _v, sts and A_0, and they put values in temporaries that are returned straight away. We want these classes to read like ordinary hand-written C#, with names that explain themselves and direct returns, while keeping every behaviour exactly as it is now.

This data source has three methods to tidy. GetSelectedData stores the result of mSource.GetNominalLedgerData() in sts and returns it. IsValid does the same thing with a local bool _r. GetSelected fills a NominalLedgerItem called _r through mSource.GetNominalLedgerItem(ref _r). It then wraps that item in a new NominalLedgerItem inside a try/finally, disposes the item if the wrap fails, and disposes it after the wrap succeeds. The names add nothing, and in GetSelected the name _r is misleading, because _r is the source item and the returned value is actually result.

I will only rename and inline. I will return the mSource calls directly and rename _r to item. The ownership logic stays exactly as it is: the created flag, the dispose in the finally block when the wrap fails, and the unconditional dispose afterwards. Changing any of that would be a behaviour change, not a cleanup. The sibling data sources in the namespace get the same treatment (dropping _v, naming the Dispose argument disposing), so they stay consistent. Existing tests should still pass unchanged. Any test should check that IsValid and GetSelectedData still pass through the mSource values, and that GetSelected still disposes the source item.